The editor's canvas ignores the right mouse button entirely. A right-click neither moves the caret nor opens the context menu, so the default menu is only reachable from the keyboard. A secondary click outside the current selection should move the caret there, where the editor allows that. Releasing the button should open the default context menu at the pointer. Alongside this, the menu and the pointer-driven selection features need regression tests. That covers the menu's items, the order in which editor events fire, drag, double-click, multi-range and block selection, so later input changes don't quietly break them.

Today the canvas mouse-down handler returns early whenever the press is outside the text area or the button is anything but left. A right press therefore does nothing to the caret. The mouse-up handler only clears the pointer-selecting flag and releases capture, so nothing opens a menu either. I want to split that guard. If the press is outside the text area, keep returning early. On a right press, map the location to a position and offset. Collapse the selection to that point only when `editor.CanMoveCaretForSecondaryPointerButton` is true and no existing range contains the offset. On a right release, convert the canvas point into editor client coordinates and raise the default context menu through the editor, using a hit test at that spot. Keeping the caret put when the press lands inside a selection matters: otherwise the user can't right-click a selection and choose Copy or Cut.

The tests in this suite drive the editor through `KeyedEditor`, `Show`, `Press` and `Type`. For the menu, Shift+F10 is the dependable trigger, and `MenuRequested` hands me the `ContextMenuStrip` to inspect. I'll pin the exact item texts, including separators and mnemonics, because those are what users see. I'll close the menu and click the Select All item, which is index 8. Then I'll assert the selection spans all nine characters of "some text".

While the menu test is open, I'll record `ViewActionExecuting`, `ViewSelectionChanged` and `DocumentTextChanged` into one list. Select All should yield a selection change. A Right press should yield the executing action, `MoveRightAction`, and then a selection change. Typing should yield a text change followed by a selection change. Asserting the whole sequence catches both missing events and reordering.

For pointer selection I don't want real input, which needs a live message loop and screen focus. I'll find the canvas as the child control whose cursor is `Cursors.IBeam`. Then I'll invoke its non-public `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnMouseDoubleClick` by reflection, which should reach the view's handlers through the normal events. Locations come from `GetCharacterBounds`, nudged two pixels in and to the vertical middle, then passed through `TransformFromTextArea`, so the points don't depend on font metrics. A drag from (0,1) to (1,3) should give exactly that range. A double-click inside "beta" on line 1 should select the word.

From there I'll also cover multi-range and block editing. Ctrl+D should add the other "beta" as a second range, and typing "B" should replace both. I'll collapse the selection to offset 0 and then press Shift+Alt+Down and Shift+Alt+Right. That should switch the mode to `Block` over the first column of the first two lines. Delete should then strip "a" and "g", leaving "lpha B\namma B\ndelta". These tests don't exercise the right-click path itself. It probably deserves its own test through the same reflection helper, so that is still worth a look.